On the map loot detail screen, opening the detail view more than once makes the close, play and instant-play buttons react several times to a single click, so the screen closes or a level starts more than once. Changing the difficulty also notifies listeners twice, and can fail when no difficulty callback is set. Each click and each difficulty change should trigger exactly one response.

In setUp, the loop over child objects wires ButtonClose to back, ButtonPlay to play and ButtonInstant to playInstant with onClick.AddListener. It never removes anything first, so every extra setUp call stacks another identical handler and one click runs the action several times. The fix I want is to call RemoveListener with the same delegate just before each AddListener. That keeps setUp re-entrant without clearing the whole onClick, which RemoveAllListeners would do, and that would wipe any listeners added from code elsewhere. Removing a delegate that isn't registered does nothing, so the first setUp behaves as before. This depends on back, play and playInstant being method groups, which compare equal each time. If any of them is a lambda I need to check that, because removal would then silently miss.

In the difficulty handler, mCallbackWhenDifficultyChanges(level) is invoked directly with no null check, and according to the existing comment the select method fires it again. I'll drop the direct call and let the select method do the notifying. That method probably already guards against a null callback, but I still need to confirm it does and that every branch of the switch goes through it. A test should call setUp twice and check that one click produces one back, play or instant call. It should also check that a difficulty change calls the callback once, and that nothing throws when the callback is null.